In the GameController's table-spawning code, the local variable that holds the table just spawned is named as if it were a prefab. It is actually a live, pooled Table instance that gets themed, configured and stored as the active table. This naming is misleading next to the real prefab fields (tableSidePrefab, tableCornerPrefab, bonusTablePrefab, lastPrefab). It invites mistakes such as modifying what a reader assumes is an asset. The wanted outcome is a clearer name for that local in both the normal and bonus branches, with behaviour exactly unchanged.

The method that sets up each round has two branches, one for normal tables and one for bonus tables, split on `bonus`. Each branch declares a local `Table chosenTablePrefab`. In the normal branch it is assigned from `ObjectPoolManager.CreatePooled(lastPrefab, ...)` followed by `GetComponent<Table>()`. When score is 0 it uses `tableSidePrefab` at angle 180. Otherwise it uses a randomly picked side or corner prefab at a multiple of 90. In the bonus branch it is created from `bonusTablePrefab` rotated -90 degrees about up. In both branches the variable then gets `SetThemeMaterial(themeMaterial)`, then `SetTable(...)`, and is finally stored in `activeTable`.

The problem is purely one of naming. The value is not a prefab. It is the spawned component on a pooled scene object. The surrounding code uses the "Prefab" suffix consistently for actual assets: `lastPrefab`, `newTablePrefab`, `diamondPrefab`, `cuePrefab`, `targetBallPrefab`. Giving the instance the same suffix blurs that convention. Someone reading `chosenTablePrefab.SetThemeMaterial(...)` could reasonably worry that a shared asset is being mutated, which it is not.

I'll rename it to `chosenTable` in both branches. That matches `activeTable`, which receives it, and drops the misleading suffix. I considered a few alternatives. Merging the two branch-local declarations into one outside the `if` would be a structural change, and the branches differ enough that I'd rather keep this purely cosmetic. Renaming to something like `tableInstance` would work too, but `chosenTable` stays closest to the existing name and pairs with `activeTable`.

Every use sits inside this method, since it is a local in each branch. The normal branch has the two assignments, the theme call, the `SetTable` call inside the `if` condition with the `nextDiamond <= 0` check, and the `activeTable` assignment. The bonus branch has the declaration, the assignment, the theme call, the `SetTable` call and the `activeTable` assignment. Nothing outside the method can refer to a local, so no other file needs updating. I need to be careful that no occurrence is missed. A leftover `chosenTablePrefab` would simply fail to compile, so the compiler catches that.

There is one subtlety around the `SetTable` condition in the normal branch. Its comment says diamonds appear only when `SetTable` returns true and the countdown has reached zero. The order of evaluation must stay the same, with `SetTable` called first, so the table is always configured even when `nextDiamond` is positive. A rename leaves the expression's structure intact, so that holds. The `out` parameters `cueBallPosition` and `targetBallPosition` still get assigned before use, as before.

Since behaviour does not change, a test mostly needs to confirm equivalence. After a normal round, `activeTable` should be the pooled Table with the theme material applied. On the first round (score 0) it should be rotated 180 degrees. For a bonus round, `activeTable` should come from the bonus prefab at -90 degrees. Diamond spawning should still respect the `SetTable` result and, on normal tables, `nextDiamond`. A clean compile with no remaining references to the old name is the main check here.